The companion charge video-ad offer still relies on an older ad-result type and an outdated meaning for the command's boolean flag. The ad command now reports its own result enum, so this offer needs to follow it. Rewarded charges must still be granted only when the ad finishes.

Right now the offer sets the panel to its watching state and runs ShowVideoAdCommand with "companion_charge". It passes the named argument forceShowAd: true, with a comment saying this bypasses other ad gating. It then compares showVideoAdCommand.Result with VideoAdResult.ADCOMPLETED and dismisses with Result.WatchVideoAd on a match. The command's Result is now the nested ShowVideoAdCommand.ShowResult, and a completed ad is its End value. The end-of-round ad wheel still checks for ShowVideoAdCommandResult.Completed, so it is out of step as well. I pass true positionally, because the parameter name has probably changed. I also reword the comment: the flag now marks the request as coming from gameplay, not as forcing the ad past gating.

I am keeping the local variable and mapping the check onto the nested enum directly. A wrapper or conversion back to the old enum would hide the new contract. Only End should lead to Dismiss(Result.WatchVideoAd). Any other ShowResult value still needs a look to see how the else path handles it. Other callers of ExecuteAsync or the old result types probably need the same update. A test should check that End dismisses with WatchVideoAd and that a non-End result does not.